Logging in from LoginFrm does not get past the city, plant, depot and owner selection. The form copies the selected entries into the session's entity types, but its casts target other types of the same names. The result is a cast failure, or a build that does not compile, instead of a session. The login path should copy each selection into the session types consistently, so the user can sign in and the connection log records the right owner and depot.

In ActionForm, plant and depot are declared as FensaLia.TMT_PLANTS and FensaLia.TMT_DEPOTS. ServiceMain.CopyObject is handed one of these as the destination, and CopyObject returns that destination object. The result is then DirectCast to the unqualified TMT_PLANTS and TMT_DEPOTS. The same happens with owner and city, which are also declared unqualified. The service layer probably exposes its own entity classes with these same names, while the session works with the FensaLia ones, so an unqualified name probably resolves to the service's class. Casting a FensaLia object to that class fails, or does not compile where the target variable is a FensaLia type. Either way, login breaks before the connection log is written.

The fix is to name FensaLia explicitly in every declaration and every DirectCast target for city, plant, depot and owner. The other route, an import alias or a change to the form's Imports, would also shift how TRP_CONNECTION_LOGS resolves. That type must stay the service-side one, because it goes to the service's log creation. So I keep the fully qualified names local to these lines and leave log untouched. owner.OWN_ID still feeds LOG_OWNER_ID, and now it is read from the correctly typed copy. I still need to check any later use in ActionForm that hands these objects to the security context or back to the service. A test should go through the login lists and copy each selection into the FensaLia types. It should then open a session, write a connection log with the owner and depot ids, and check that the login procedure accepts the credentials.